When a user's schedule comes back empty rather than missing, the menu setup still reads its first entry and fails. Also, the image exports are fired off concurrently, and their completions cannot be matched to the image they belong to. Both need fixing.

Right now the menu setup only checks that the list from Get_Detalle_Cronograma(idUser) is not null before it looks at the first entry's campaign. That first campaign decides the assigned functions for the whole list. When a user has no schedule rows, the list can be non-null and empty, and indexing the first item then throws. I'll add a Count > 0 condition to the same check. That way an empty list falls through to the same path as a null one, and I don't need a separate guard around the indexing. A test should sign in with an empty schedule and confirm the user gets the "no schedule" notice and no crash.

Images are each sent with PutExportacionImagenesMobileAsync(json), with no awaiting, so completions arrive in any order and the handler can't tell which image finished. I'll pass the image as the user-state argument. The completion handler probably needs to read it back, and the same call elsewhere, such as the RALLEVAN menu, gets the matching argument.